Tests cannot follow a grievance from one member to another. Signing in as a second member always wipes the server state, so an officer's reply, resolution or forward is lost before the complainant, the dashboard or the other officer can see it. Tests need a way to switch members while keeping that state.

Today `App.Home` always calls `ServerFixture.Reset()` before it clears the `Settings` fields and builds a new `Phone`. `App.Member` goes through `Home`, so every sign-in starts on fresh server state. That suits one-member tests. It breaks the new grievance tests, where Arjun replies, resolves or forwards, and then Ravi, Meera or the admin dashboard has to see the result.

I'll add an optional `fresh` parameter to `Home` that defaults to true and pass it through from `Member`. Existing callers keep their behaviour, and a later sign-in can pass `fresh: false`. The local `Settings` clearing should still run either way, because it is per-phone sign-in state, not server state. Tests should check the cross-member effects: the reply appears in Ravi's status, the dashboard counts change after a resolve, and a forwarded grievance shows in Meera's list.